Nothing checks that tapping a character's row on the lesson quest screen opens that character's lessons. The flow needs coverage, so a break shows up in the test suite: quest button, then the character button, with the character's name and hour count on the page that opens.

The K1Tests class drives the game through Play with scripted taps, waits and a dump, then asserts on the dumped lines. An existing test already checks a lwfObject text_name of Aoi, and another covers the skill tree acquire popup. Neither reaches the lesson quest list: tapping e_u_questBT, then a character row's own button, e_charactorBT, to land on that character's lessons. I want a test that runs that path and asserts the lesson screen fills text_charaName with Aoi and text_hour with 1/9.

Asserting on the rendered text, rather than only checking that a tap landed, pins down that the row opens the right character's data. The 1/9 value probably comes from the fixture's lesson state, so that needs a look if the data changes. The wait counts of 200 and 60 follow the pacing style of the nearby tests. No other code has to change.